The Thor package download step works out the "ThorZips" folder path three separate times, once to create it and once for each download attempt. The folder should be resolved once and that same location reused, so the three uses cannot drift apart.

Right now the code calls Directory.CreateDirectory on Path.Combine(PathProvider.AppPaths.GetBaseDirectory(), "ThorZips") and throws the result away. It then builds the same combined path again to pass to DownloadThorPackage, and a third time to pass to DownloadLocalThorPackage when the remote download comes back blank. Nothing is broken today. But if someone edits one occurrence, for example renames the folder, the folder that gets created and the folder the downloads write into could quietly stop matching.

Directory.CreateDirectory returns a DirectoryInfo, so I'll take its FullName into a local zipDir and pass that to both download calls. I could store the combined string in a variable and then create the directory from it, but this way the created directory and the target path are one value, in one line. FullName is an absolute path. If GetBaseDirectory already returns an absolute path, which is probably the case, nothing changes. If it were relative, both helpers would now get it resolved against the current working directory; that is worth a quick check. CreateDirectory is a no-op when the folder exists and still throws on failure, exactly as before. A test should check that the folder exists afterwards and that both download paths receive the same directory.